A member editing a credit declaration can currently save changes to a record submitted by another member. Members should only be able to edit their own declarations, while reviewers (who arrive with jump type "web") can still edit any record. A missing record should be refused cleanly.

The handler already sets UserID from Session["UserID"] when jumpType is "web" and from Session["WEBUserID"] otherwise. It then loads the target row into dtR through QueryResourceInfo using the escaped DevelopID. The comment says this lookup is meant to check ownership, but the save logic that follows probably never uses the row to refuse anything, so any member who knows an ID can edit it. I'll reuse dtR instead of adding a second query. The handler will reject the request when the row is missing, or when the caller is not a "web" reviewer and the row's MemberID differs from UserID. In that case it returns Code -1 with "无权操作该记录", serialized through Code2Json and escaped, the same way the other responses are built.

Because && binds tighter than ||, the missing-row check applies to everyone and the owner check applies only to members. One edge case is an empty UserID matching an empty MemberID, since CNullToStr turns null into an empty string. Sibling handlers such as delete or submit probably need the same check and still need a look. Tests should cover four cases: a member editing their own record succeeds, a member editing someone else's is refused, a reviewer editing any record succeeds, and an unknown ID is refused.